Every return to the main menu leaves one more menu object alive, because each one persists across scene loads. Copies pile up, each with its own player and sign-in state. Returning to the main menu should leave exactly one menu, the newly loaded one.

Right now mainmenu's Start reads PlayerNum, calls CreatePlayer, and then calls DontDestroyOnLoad on its own gameObject unconditionally. That is what lets it carry its sign-in state into later scenes. When the player comes back to MainMenu, the scene loads a fresh mainmenu, and the old one is still there. Nothing ever removes the old one, so each visit adds another. I'll keep a static reference to the persisted instance. When a new one starts, it destroys the old one's gameObject before taking its place and persisting. I'm choosing "newest wins" rather than "destroy the newcomer" because the new instance has just been wired to the freshly loaded scene's objects, such as modeSelections and playerpos. The old one's references probably point at objects that were unloaded.

On a first visit the static is null, so nothing is destroyed. Whatever the old menu created, such as its player, may still need a look. The test should go to a later scene, call Home, build a fresh menu, and then assert that exactly one object carries a mainmenu component.